The CamModeler add-in, like the other tools, hard-codes the supported Solid Edge version (224) and compares NLS lookup return codes against bare numbers 1, 2 and 3. This should read from shared definitions, so that a version bump or a change to the error codes needs one edit instead of a hunt through every tool.

At startup, when there is a real Solid Edge application, this code calls CheckSEVersion with 224 as both the minimum and the maximum version, and that result decides _CommandsUnlocked. Further down, after an NLS text lookup, it maps RC values 1, 2 and 3 to "not found", "substitute error" and "value error" messages. The same literals are repeated in GeneralTol and in other CamModeler classes, including GetToolSEVersion. Nothing ties them together, so they can drift apart. I'll use ToolBase.MY_SE_VERSION and ToolBase.MY_SE_MAX_VERSION for the range, and cast the ToolBaseFunctions.NLSError members NLS_NOT_FOUND, NLS_SUBTITUDE_ERROR and NLS_VALUE_ERROR to int in the comparisons.

The behaviour must not change. The constants have to hold 224, 224 and 1, 2, 3, and I still need to confirm those values where they are defined. The cast to int keeps the existing int-based checks. I'm keeping the NLS_SUBTITUDE_ERROR spelling, since the other tools already use that name. A test should pin down that the version check still accepts 224, and that each RC value still produces the same message text.